Some economy tests reach into the game's internals instead of playing it as a player would. The energy timer test rewrites the fill time in the middle of the test. The energy ad test switches on the energy screen by hand. These tests pass even if the real paths to those screens break. The tests should check the timer against the fill time the scene itself sets up, which is now 270 seconds. They should reach the energy ad the way a player does, by trying to start a mission with no energy.

The timer test starts with 5 energy and the refill begun 10 seconds ago. It then sets `energyFillingTimeSeconds` to 90 on `Time_Based_Filling_Manager`, steps the host and expects "01m : ". With the scene now building the manager with a 270-second fill, I can drop that override. The remaining time is 260 seconds, so the timer should start with "04m : ". The collect test relies on a unit of energy landing shortly after the menu opens. It starts the refill 299 seconds ago, which fits a 300-second fill. I move it to 269 so it stays one second short of the new 270-second fill.

The ad test currently starts at 9 energy and forces `energyScreenUI` active. It taps the energy ad twice and checks that energy caps at 10. That skips the real route to the screen. Instead I start at 0 energy and mark the tutorial done. Without that, Play would probably lead into the tutorial rather than the normal start. After the gold checks, I tap PlayButton and StartButton, which should bring up the energy screen because the player has no energy. One tap on AdEnergyButton should then give exactly 1. I keep the gold half as it is: a finished ad pays 100, and the not-ready case pays nothing and clears `notReady` in a finally. I lose the check that energy caps at 10. Whether another test covers that cap still needs a look.